Tests that need a settings file written before the form is created, such as the missing-default-catalog test, currently write a bare XML file by hand. That file has only the DefaultCatalog entry, so those tests run under different settings than the ones the test App constructor writes: minimal search length, auto-search, multiple covers, decimal ratings, remembering the details tab, and search delay. I want every test that needs a settings file to get the same baseline settings, and the file format to live in one place.

The App constructor builds a dictionary of baseline settings: DefaultCatalog from its argument, MinimalSearchLength 2, AutoSearch false, MultipleCovers true, DecimalRatings false, RememberDetailsTab false and SearchDelay 100. It applies any "Name=value" overrides, splitting each on '='. It then writes Pocket AMC Reader.Settings.xml in ExecutableDirectory, and only after that creates and shows FormMovies. The missing-catalog test cannot use this path. It must write the settings and construct FormMovies itself inside App.MessageOf, so it can catch the message raised during Show. It therefore writes its own one-line XML with just DefaultCatalog, which silently drops the other baseline values and repeats the file format.

I'll move the dictionary-and-write logic out of the constructor into a public static method on App with the same signature, catalog plus params settings. The constructor calls it first, so its behaviour does not change. The missing-catalog test then calls App.WriteSettings with the temp-path missing.xml. I considered adding a constructor flag to skip showing the form, but the test builds FormMovies inside a message-capturing lambda, so a separate static method fits better. It also needs no App instance.

The override parsing keeps its existing quirk: an override value containing '=' is cut at the second '='. No current override seems to need that, so I leave it alone. Values are still concatenated into the XML unescaped. I'll also check for any other hand-written settings files among the tests. The missing-catalog test should still show its error message, now under the full baseline settings.